Admins cannot see how an employee's recorded data has changed over time. Changes to fields such as an address are stored, but no report lists them. We need an employee change history report. For a chosen employee and date range, it should show each change made in that period: when it was made, which field changed, the old and new values, and whether it was approved. Changes outside the range must stay out.

The EmployeeChangeHistory DTO is empty today, so no report can bind to it. I'm giving it Number, EmployeeName, Name, OldValue, Value, Approved and a nullable CreatedAt. These mirror the EmployeesDataChanged rows plus the employee's number and name. I'm building the DevExpress report with the same ReportDesign helpers (Header, Table, Row, Fix, Footer) the other reports use, and addReportData sets the title, period label, logo and data source the same way. I'm keeping the shared layout rather than hand-building bands so this report matches the rest. The page that collects the employee and dates, and the logic query that filters changes by date and joins in the employee, still need to be written and wired up.

The test must pin down the period filter. I insert one change at 2026-03-02 09:15 and one at 2026-01-05. With a range of 2026-03-01 to 2026-03-02, only the first should appear. That tests the end date: a change at 09:15 on the last date must still be included, so the query probably needs an end-of-day bound rather than comparing against midnight. The test also checks the "02-03-2026 09:15" date format and that "Older street" is absent.